When the copy helper is called with overwrite turned off, an existing destination file still gets replaced. Callers that pass overwrite = false expect the existing file to be kept and the copy to report failure. Without that, files they meant to protect are silently clobbered.

Right now CopyFile deletes an existing destination first only when overwrite is true, and that part is fine. The trouble is the call to Kernel32.CopyFile, which always passes false for the fail-if-exists argument. So whatever overwrite says, the native copy replaces an existing target. The comment above it even admits that without overwrite the target is still replaced. In effect the overwrite flag only controls whether we pre-delete the file. It does not control whether we clobber it. The simplest fix is to pass !overwrite as the fail-if-exists argument, so the native call enforces what the caller asked for. I don't want to add a separate FileExists check and return early, because that opens a race window and duplicates what the API already does.

With overwrite on, the behaviour stays the same. We still try the pre-delete and log if it fails, then copy. If that delete failed, the copy now passes false again and replaces the file anyway. With overwrite off and the target present, the copy returns false and the existing debug log records the last error. Callers that relied on implicit replacement need a look. Tests should check that an existing file's contents survive and the helper returns false when overwrite is false. They should also check that the file is replaced when overwrite is true, and that a missing target copies fine either way.